The update form assigns manufacturer types through bare integer casts, (EManufacturerType)0 as the starting value and (EManufacturerType)1 as the bootloader-recovery fallback. Nobody reading the code can tell which manufacturers these mean, and any reordering of the enum would quietly change the behaviour. The assignments should use the named enum values.

In the version check, manType starts as (EManufacturerType)0 and then becomes (EManufacturerType)1 on the bootloader-recovery path. The comment there says this fallback is used only when recovering from the bootloader, and that on the normal path a package without a manufacturer is rejected as invalid. The casts hide which manufacturer is actually meant. I would use EManufacturerType.MAN_UNKNOWN for the starting value and MAN_QUALAREL for the fallback. Before doing that, I need to confirm those members really are 0 and 1 so the behaviour stays the same. If they are, this is a rename only.

A related cleanup elsewhere swaps a hard-coded 9 for m_strVersionIdentifier2.Length. It is the same idea: spell out what a magic number stands for. I don't need to touch anything else here.

A test could assert that the two enum members keep the numeric values the old casts produced. It could also check that bootloader recovery still programs with the fallback manufacturer.